The core utilities still pull in the editor's Views namespace and the DBF reader library. So core can't be built or reused without the editor and that extra package. The reflection helpers must also keep binding to .NET's own field metadata when a same-named type exists in the core Info namespace. It would also help to call the field-category lookup directly on any object.

This utility class lives in CyneTra.Core.Utl, yet it imports CyneTra.Editor.Views and DbfDataReader. Core shouldn't depend on the editor, so I want both imports gone. I still need to confirm that nothing left in the file uses a type from either namespace. If something does, that code has to move or be rewritten, not just lose its import. The file also imports both System.Reflection and CyneTra.Core.Info, and it writes plain FieldInfo in the member-copy helper and in the child-collection lookup that reads a public field of each parent. If CyneTra.Core.Info has a type named FieldInfo, which seems likely given the converter in that namespace is being qualified too, the bare name is ambiguous or binds to the wrong type. Writing System.Reflection.FieldInfo at each use is narrower than an alias and states the intent plainly.

GetFieldCategory becomes an extension on object, so callers can write p.GetFieldCategory(name). Existing static calls keep working, but the enclosing class must be static and non-generic, which I should check. Because it extends object, it will show up on every type in scope, and that's acceptable here. Tests should pin down three things. The category lookup still returns an empty string when the property has no Category attribute. Field copying still skips members missing on the target. The child lookup still returns false when the named field is absent.